Each time the print options dialog is opened from the main form and then closed, the closed dialog is left undisposed, so its window resources linger until garbage collection. Once the user dismisses the dialog, it should be disposed right away, and a test should confirm it.

In Form1, btnPrintOptions_Click creates a new Print_Options on each click, stores it in frmPrint_Options and calls ShowDialog. A form shown with ShowDialog is hidden, not disposed, when it closes, so each dismissed instance holds its handle and controls until it is collected. Repeated opening builds these up. The fix is to call Dispose on frmPrint_Options right after ShowDialog returns. I prefer that to a Using block because the field is kept, and code or tests that check it after the dialog closes would then find a disposed form rather than one held open. A Using would still need an assignment to the field.

The existing test, CloseAsksAndClosesOnlyOnYes, already answers "No" and then "Yes" to the close prompt. After PerformClick returns, I read form.frmPrint_Options.IsDisposed and assert it is true, and I rename the test to say so. The "No" path still has to leave the dialog visible, and the test still checks that.